The enums in the communication service layer now use new member names. `CommunicationResult` uses `Success`. `DriveRecorderService` has new names for its request codes and its data-status values. This screen's drive-recorder code still uses the old names (`SUSPEND`, `ERASE`, `WRITE_LATEST`, `OK`, `NG`, `SUCCESS`), so it no longer builds against the service layer. The suspend-wait and clear steps of the drive recorder must behave exactly as before. They send the same requests, treat the same statuses as done or failed, and return the same results on failure, timeout and cancel.

The suspend step builds a request with `MakeSendCommand`, sends it, and polls in a loop. Any `CommunicationResult` other than the success value ends the loop with false. Only the first reply is parsed with `ParseDriveRecordStatus`. The "OK" status ends the wait with true, "NG" ends it with false, and cancel yields null. After a successful suspend, the clear step sends the erase command and returns false if that exchange fails. On cancel it sends the command that sets the area number back to zero, ignores the result, and returns null. All of this refers to enum members that no longer exist under those names.

The fix is a one-to-one mapping onto the new names. `SUCCESS` becomes `Success`. The suspend code becomes `Suspend`, erase becomes `ClearStart`, and the area-reset command becomes `ClearStop`. For the status checks, the done state becomes `DataStatus.None` and the failure state becomes `DataStatus.ClearError`. These are not simple case changes, so I need to confirm in `DriveRecorderService` that each new member has the same underlying value, and so the same wire code, as the old one. I also need to confirm that `ParseDriveRecordStatus` still returns `None` where it used to return OK. If `None` is really the default for an unparsed reply, then ending the wait with true on it would be a behaviour change. I should not just accept that.

I am keeping the control flow exactly as it is: the same `!=` comparison against success, the same break-with-false and break-with-true branches, and the same null on cancel. Rewriting the loop while renaming would make the change harder to review. The comment above the cancel path still names WRITE_LATEST. It probably needs updating to the new name so it does not point readers at a member that is gone.

Other screens that use `CommunicationResult` and the test-operation, soft-reset and origin-setting services are being moved to the new names in the same way. Any remaining references elsewhere in the project still need a look so the whole build compiles. Tests should pin down four things. The wait returns true on the `None` status, false on `ClearError`, and false on a non-success communication result. The clear path returns false when the `ClearStart` exchange fails. On cancel, `ClearStop` is sent and null is returned. Each new request code should also produce the same command string as before.